When the validation routine gets a value that is not numeric, it records the not-numeric error but then keeps running the infinity and NaN checks on that same value. A non-numeric input should produce just that one error and report the list as non-empty, so callers get a clean, accurate result.

Right now, when `NumericHelper.IsNumeric(value)` is false, the method appends `IsNotNumericType` to `errorList` and falls through. It then runs `IsNegativeInfinity`, `IsPositiveInfinity` and `IsNaN` on a value already known not to be a number. Those checks have no meaning for such input. Depending on how the helpers treat non-numeric types, they could add misleading errors or probably even throw. The further checks add nothing once the type is wrong.

I'll turn the single-line `if` into a block that adds the error, sets `errorListIsEmpty = false` and returns `errorList` right away. That is better than wrapping every later check in a guard. It also seems to match how the rest of the method reports emptiness through `errorListIsEmpty`, though I should confirm how that flag gets set on the normal path. A null `errorList` is still created first, so the early return never hands back null. Tests should pin two things for a non-numeric input such as a string: the list holds exactly one entry, `IsNotNumericType`, and `errorListIsEmpty` is false. Numeric inputs like infinity and NaN should still get their usual errors.